The gravity wall design code does not build. The LRFD design class is declared in several source files, but not every declaration allows the class to be split across files. One leveling-pad check also uses an enum that the rest of the design code does not use. It needs to compile again without changing which walls get the virtual-wall eccentricity calculation.

Right now GravityAASHTOLRFDDesign is declared in this file as a plain class, while other files also declare it and hold more of its methods, such as EccentricityLoads. C# rejects that unless every declaration is partial, so this declaration has to match the others. GravityDesign needs the same fix in its own file. The related files also have stale usings and old enum names, such as the drawing-unit checks, which have to be brought into line as well.

The virtual-wall eccentricity branch tests LevelingPad against TLevelingPad.No. Elsewhere LevelingPad is compared with LevelingPdTypes values, lpConcrete and lpGravel. I map the "no pad" case to lpGravel, which is probably the non-concrete option. I still need to check whether LevelingPdTypes has a separate "none" member that would fit better. The thickness test against LvlPadLimit stays the same, so thin pads of either type still take the branch. A test should check that a gravel pad thicker than the limit computes EccentricityNoSurcharge and that a concrete pad thicker than the limit does not.